The comments on GetShinglesFromString say it builds non-overlapping word groups and drops a trailing partial group. The loop actually slides by one word. The comments should describe the real behaviour, so nobody "fixes" the code to match them and breaks snippet-to-page matching.

After a group of shingleLength words is complete, the loop resets tempList and runs i = i - originalText.Split(' ').Length + 1. That moves i back to the group's first word, and the loop's i++ then continues at its second word. So "a b c d e" with length 2 gives "a b", "b c", "c d" and "d e", and groups overlap. The doc comment and the inline comment both claim the opposite. The code is right, because a snippet only matches a page shingle if groups can start at any word. I'm rewriting both comments and leaving the logic alone.

A test should pin this down. For "alpha beta gamma delta alpha beta" with length 2, the groups should be "alpha beta", "beta gamma", "gamma delta" and "delta alpha". The repeated "alpha beta" is dropped by hash. The hashes from GetResultShingles on the same text should match. The single-word mode is a separate case and should also be checked: punctuation is stripped from each word.